The helper that captures a FastReport preview (clicking a print button, reading the preview's title, its parameter list and its data tables, then closing it) lives privately in one test class. The member-list and commodity-list print tests each repeat their own inline version, which reads only the first tab and matches parameters as raw "name = value" strings. Every print test should share one helper in the UI test utilities and assert on parameters by name.

Right now one test class defines a private Preview class and a private Print(Action) method. Print starts a WinForms timer with a 100 ms interval. On each tick it looks for an open form whose type is exactly Form. When it finds one, it stops the timer and records the form's title. It splits every ListBox item on " = " into a parameter dictionary, collects the DataTable behind the DataGridView on each tab page, and closes the form. After the click returns it asserts that a preview was captured. The member-list and commodity-list tests do the same job with Ui.When plus hand-written control walking. They keep parameters as a List<string> and assert things like "balanceMoneys = 42.5" with Contains, and they read only TabPages[0].

I'll move Preview and Print into the shared Ui class as public members. Unlike Ui.When, this helper returns a structured result, so callers can index Parameters by name and use Tables.Single(). In the shared file I must write System.Windows.Forms.Timer in full, because System.Threading is imported and Timer would be ambiguous. The file also needs a using for System.Data. The old private copies go away, and callers change to Ui.Print and Ui.Preview. The converted tests should pin down that the parameter value alone is "42.5" or "4", and that exactly one table with the expected rows is captured.